Some local names in the end-game code are unclear. The callback parameter for the "no crystal" prompt is called `_PromptCallback`, and the three-letter event prefix in the level-report string is called `eventT`. Neither name says what the value holds. Please rename them so the code reads clearly, as part of the wider naming cleanup. Behaviour and the report string format must stay exactly the same.

When the player has no crystal, EndGameManager shows a red single-button prompt. Its callback takes a bool named `_PromptCallback`. That name wrongly suggests the parameter is the callback itself, when it is really the prompt's result. The lambda ignores it and just calls ShowDefeatPage. I'll call it `promptResult`. The lambda's signature stays `(bool ...) => ...`, so the delegate type the GenericPromptData constructor expects is unaffected.

For the Event level type, the report string builds a prefix from the first three characters of `SpecialEventManager.Instance.eventData.eventName` using string.Concat. It then formats "{0}-Wave{1}" with that prefix plus the level index, and the current wave. `eventT` says nothing about this, so `eventPrefix` fits better. It is a local variable inside a single case, so renaming it cannot collide with anything or change the output.

I am not touching the indexing itself, even though a name shorter than three characters would throw. That would be a behaviour change and falls outside this rename. The other files in this cleanup do similar renames and remove redundant casts, so I keep this file to names only. A quick check is enough: compile, then confirm that an event level still produces the same "-Wave" string and that the no-crystal prompt still leads to the defeat page.